Several spots in the model code take roundabout routes to simple results. Examples are a fallback node-id list built through a temporary list, and a list initialised empty and then overwritten at once. This should read directly, with behaviour unchanged, to ease maintenance.

In NodeListFailed the code creates an empty List<int>, adds the result of DeviceTypeHelper.GetMandatoryNodeIds(AcDeviceType), and converts it back to an array. Since that array goes straight into the log message and GetNodeInfos, I can assign the helper's return value directly. The one thing I need to check is whether the helper can return null. The old AddRange would have thrown on null anyway, so passing the array straight through does not make a null any worse, though string.Join and GetNodeInfos would see it. The copy also means nothing downstream can change the helper's own array. I should probably confirm that GetNodeInfos does not mutate it.

In GetNodeIds, ret starts as an empty list and is immediately replaced by NodesInfo.Keys.ToList(). Declaring it with that value is equivalent. The virtual-node handling after it stays as it is. Tests should pin down that the fallback logs and requests the same ids as before, and that GetNodeIds returns the same ids as before for a given NodesInfo and device type.